When the catalogue page switches from one section to another, say from movies to series, the page view is reused, but the new section keeps its default poster size instead of fitting the grid to the width already on screen. The sections should always size posters from the current viewport. Also, while a rail entry such as Favourites is still loading, the page should show loading and not the "nothing here" message.

Today CatalogueListBox reports the grid width only from OnScrollChanged, and only when the viewport width differs from the cached _width by at least one pixel. When the DataContext is swapped to another CatalogueViewModel but the same VodBrowserView stays in place, the viewport does not change size. So _width already matches, and the new view model never gets SetGridViewport. Its PosterWidth stays at its default. I plan to override OnDataContextChanged so it clears _width and posts a width report. I am moving the width logic into one ReportWidth method that both paths post to. That method also checks ItemsSource against vm.GridRows, because only a list bound to grid rows has a width worth reporting. The load-more check stays inline in the scroll handler.

In the test I capture the page, switch the window content's DataContext to shell.Series, and settle. Then I assert that the page is the same instance, that movies.PosterWidth is not 190, and that shell.Series.PosterWidth equals it. Separately, the empty-state test should pin down the loading behaviour. Straight after selecting Favourites, IsLoading should be true and IsEmpty false. Only after loading finishes should EmptyText appear. The view model may need a look to make sure IsEmpty is gated on loading.